Trim the shop test for the paid no-ads offer so it checks only what matters for that flow: one purchase credits the wallet with 16000 and the offer no longer opens afterwards. The second-tap refusal check is to come out of this test, leaving it one clear outcome.

Today the test opens the shop, waits, queues a completed purchase with SoomlaStore.CompleteNextPurchaseForTest and taps OfferBuy1, expecting the wallet at 16000. It then taps OfferBuy1 again and expects the wallet to stay at 16000 with no "Waiting" object, before closing the offer and going Back. That second half mixes a separate behaviour, handling of an already-owned lifetime good, into a test about the first purchase and the offer going away. Its tap also runs without a purchase queued first, so what it really shows is unclear. I drop that block, keep the first purchase, the close and the check that the offer no longer opens, and rename the test to match.

Other suites are being trimmed in the same pass, so this fits a wider cleanup. How a second tap on an owned good behaves probably needs its own look and its own test, written against whatever the shop is meant to do. I'll note that rather than settle it here.